When the EdgeHub server returns an error body that is not JSON (for example plain text or an HTML error page), the app crashes with an unhandled parse exception instead of showing a warning. This happens both when sending the activation code by email and when fetching the Adam support list. Separately, after "Set tenant failed" is shown, the flow carries on as if the tenant were set. Errors should be reported cleanly, and a failed tenant step should stop the flow.

Right now both failure paths hand m_edgeHubLib.GetLastErrorContent() straight to JObject.Parse and then call TryGetValue on the result. If the body is empty or is not a JSON object, Parse throws, and nothing catches it inside these handlers, so an ordinary server error ends up as an exception. I'll wrap each Parse in a try/catch that drops the exception and leaves the variable null. In the activation-code path I set jtoken to null first and branch on jtoken != null. In the support-list path I add a jsonMessage != null check ahead of the existing TryGetValue chain. Both paths already have a fallback message when the fields are missing, and I want that same fallback when the body can't be parsed. I could pre-check that the string starts with "{", but catching is simpler and also handles malformed JSON. I'll update the comment to say the detailed text needs JSON with both "code" and "result".

The tenant block currently shows "Set tenant failed." and then falls through to the orgList step. I'll add a return after that block so we stop there. I still need to check that the success branch inside the same block doesn't depend on continuing to the org list. Tests should cover a non-JSON body, an empty body, and JSON without "message"/"code"/"result", and confirm that each one shows the generic warning without throwing.